The typed tenant option getters (bool, integer, DateTime, TimeSpan) fail when a tenant has no value stored for an option. The lookup returns an empty string, and the conversions either throw or give a meaningless result instead of a usable value. When an option is missing, these getters should fall back to that option's default for the requested format, so callers get a sensible value rather than an exception. Separately, loading an option stored as a base64 image fails or produces a broken image, and images should load correctly.

Each typed getter today passes the result of getOption straight to a conversion: Convert.ToBoolean, Convert.ToInt32, Convert.ToDateTime, or a string cast followed by TimeSpan.Parse. The existing comments already record that a missing option comes back as string.Empty. Convert.ToInt32 throws a FormatException on that, Convert.ToDateTime and TimeSpan.Parse cannot parse it, and Convert.ToBoolean probably fails in the same way. So any tenant that has not set an option breaks every caller asking for a typed value.

The class already has getDefaultValue(optionID, OptionFormat), so I use it rather than hard-coding fallbacks such as 0 or false in each getter. Each getter reads the raw value into a local, checks string.Empty.Equals(value), and converts the default for the matching format (Bool, Int, DateTime, TimeSpan) when it is empty, otherwise the stored value. Calling Equals on string.Empty, not on value, keeps the check from throwing when value is null. A null value is not treated as missing, though, and goes straight to the conversion as before. For TimeSpan the cast to string still applies, so the TimeSpan default has to come back as a string. I need to check that getDefaultValue returns a string there, and that each default converts cleanly under the current culture.

I only substitute on an exact empty string. Whitespace or malformed stored values still throw, which is the current behaviour for genuinely bad data and is outside this task. I update the comments in each getter that has one so they describe the fallback instead of the throw.

The image path has its own bug. The bytes are written into a MemoryStream, and Image.FromStream is then called with the stream positioned at its end. It reads nothing and fails. Setting ms.Position back to 0 after the write fixes that.

Tests should cover a missing option for each of the four typed getters and assert the returned value equals the configured default. They should also check that a stored value is still returned unchanged, and that a valid base64 image option loads into an Image with the expected dimensions.